Editing code elements through the code model (property modifiers, delegate names and parameters, method headers and bodies, parameter types, field declarations, class keywords) can go wrong when the declaration contains comments or mixed line endings. Edits should land at the correct spot in the document however comments and newlines appear in the source.

Every editor reads a span of the document, builds a cleaned copy with NormalizeNewlines(StripComments(text)), computes offsets on that copy (SkipLeadingAttributes, IndexOf of '[', '(', ')', '{'), and applies them to the live buffer. The existing comments admit that this only works when cleaning keeps the length unchanged. Since comments are stripped while the raw line endings are still in the text, a line comment ending in "\r\n" is probably handled differently from one ending in "\n". The remaining characters then shift, so the offsets point to the wrong buffer positions. Running NormalizeNewlines first lets StripComments always see one newline form. I still need to check that both helpers keep each character at its original index.

The fix is to swap the call order. Mapping offsets back to the buffer would be heavier. The same expression appears in the property, delegate, method, parameter, field and class editors, so I change all of them together. I also rewrite the comments that warn about length mismatch. Tests should cover a header with a trailing line comment and CRLF endings, and check that the modifier or parameter-list offsets match the raw text.